The Carta Porte merchandise mappers record their mapping failures under different log categories. Some use the oddly spelled `notificcion` category and others use `Error`, even though all of them handle the same kind of failure. That makes these entries hard to filter or route together, and it is unclear which category is meant to apply. Every mapper in the Mercancias area, including the Cantidad Transporta mapper, should log its mapping failures under one shared informational category, so these messages are grouped and treated alike.

Each mapping method in this Cantidad Transporta mapper wraps its work in a try/catch. On failure it calls `LoggerService.LogError` with a message such as "Error en mapear Carta Porte | Mercancias | Mercancia | Cantidad Transporta | " plus `ex.Message`, and passes `TipoLog.notificcion`. It then returns the object it was building, whether that is `MapComprobanteCFDI`, `MapComprobanteModel`, `MapComprobante` or `CartaPorteModel`. The sibling mappers for Mercancias, Mercancia, Detalle and Guias Identificacion follow the same pattern. Some of them pass `notificcion` through a `using` of `TipoLog`, and others pass the fully qualified `Common.src.Enum.TipoLog.Error`. Because the category is chosen file by file, the same class of failure lands in different buckets.

I want every one of these catch blocks to pass `TipoLog.LOG_INFO`. I am changing only the category argument and keeping the message text and the return behavior as they are. Picking one of the two existing values would still leave an unclear name in place, so a single explicit informational level reads better. I still need to check that the `TipoLog` enum actually has `LOG_INFO`. I also need to look at how `LoggerService.LogError` handles that value, in case it filters or routes by level. The same edit has to reach every mapper in this namespace, including the ones not covered yet. After that, I should search for other uses of `notificcion` to decide whether it is still needed.

A test should force one mapping method to throw and check that the logger receives the `LOG_INFO` category. If `LoggerService` is static, it probably needs a seam or a captured sink for that.